Posts in the mailbox never expire. Each one is checked against its own receive time rather than the current time, so a gift sent more than a week ago stays in the box indefinitely. Expired posts should drop out of the box once the present moment reaches their expiry time.

Two loops in PostBox decide whether a post is kept or discarded. The first rebuilds datas.liPosts from AppData.liPosts. The second walks the stored posts and drops those where dateTime >= dateTime2 or bRecv is set. In both loops dateTime is parsed from the post's own RecvTime and dateTime2 from its MaxTime. A post's receive time is probably always earlier than its max time, so the comparison almost never succeeds. Expiry then never happens, and only the bRecv flag removes anything. The fix is to compare MaxTime against the current time instead of RecvTime.

I'll use GameTime.Now rather than DateTime.Now. The tests use GameTime.Now for "now", so the expiry check stays consistent with the game clock. I keep the >= boundary and the bRecv condition as they are.

A test should cover two posts in the box. One has RecvTime and MaxTime moved eight days into the past, and the other is fresh. After the box opens, only the fresh post should be listed. The existing receive-all behaviour should still hold.